Several local names in the Android app describe something other than what they hold or do. One example is a Firebase event action named after Crashlytics in the company details code. These names mislead readers. They should be renamed to match their actual purpose, with behaviour left exactly as it is.

In the company details fragment, the product-error branch sends a Google Analytics event. It then builds an Action<Activity> that calls FirebaseService.SendEvent with "product_error", "talroria_nr" and the company's talroriaNumber, and passes it to ExecuteWhenContextIsAvailable. The variable holding that action is called crashlyticsProductErrorEvent, but nothing here goes to Crashlytics. It is a Firebase event. Renaming it to firebaseProductErrorEvent makes the name say what the code does. The lambda body and the deferred execution stay the same.

This belongs to a wider naming cleanup. Other misleading names change too: CollapseAnimator becomes MaxHeightAnimator, the swapped pageMargin and pageWidth become pagePadding and pageMargin, OpenFeedback on the overview button becomes OpenOverview, and two capitalised Intent locals become intent. Each rename is local, so the only risk is a missed reference, which the compiler catches. No new test is needed. The existing behaviour, including the Firebase event arguments, should just stay unchanged.